Several methods in the job chain service use local variable names that mislead readers. There is `instanceList` for a list of job chain ids, `joblist` for a single status object, and `job`, `dummy` and `test` for a job chain, its root job and the fully loaded chain. The same problem appears in neighbouring services. Anyone reading these methods has to work out what each variable really holds. The names should describe their contents, and behaviour must stay exactly the same.

In the job chain service, `BulkRefresh` maps the chains to their `Id` values and passes the result to `jobChainDao.BulkRefresh`, but it calls that list `instanceList`, which suggests instance ids. The status lookup stores one `JobChainStatus` in `joblist`. In the complete-chain method, `job` holds a `JobChain`, and `dummy` holds the root job, which is loaded only so that its `InstanceId` can select an `InstanceConnection`. `test` holds the fully loaded chain that is returned. I'm renaming these to `jobChainIdList`, `status`, `jobChain`, `rootJob` and `completeJobChain`. The existing comment already says the root job is loaded only for its instance id, so `rootJob` matches that and `dummy` stops hiding the role. I'm applying the same kind of rename in the alert rule, job schedule and task services. For example, `algorithms` becomes `templates`, which the nearby comment already uses, and `maybeFailureValue` becomes `maybeStoppedValue` because it holds `AgentStatus.Stopped`.

Every rename is a purely local identifier change. No signatures, DAO calls, arguments or exception handling change, so the NullReferenceException path for a missing chain or job, which is wrapped as a read error, works as before. I need to make sure every use inside each method is updated and that no new name clashes with an existing field or local. No test should need new assertions. The existing tests for `BulkRefresh`, the status lookup and the complete-chain load should still pass unchanged, and a clean compile is the main check.